In the help window, a link phrase that sits at the very start of the help text stays plain text instead of becoming a link. Separately, the custom-painted control leaks a drawing brush on every repaint. Both should be fixed so help links are reliable and painting does not leak.

In the help text setup, I find the last occurrence of each search string with `rtbHelpText.Text.LastIndexOf` and then select it to turn it into a link, but only `if (index > 0)`. `LastIndexOf` returns -1 when the text is missing and 0 when it begins the text, so a phrase at position zero is wrongly treated as absent. Both lookups need the check changed to `index >= 0`. A test should pin this down: help text whose link phrase starts at index 0 ends up selected and formatted as a link, and a missing phrase still leaves the text untouched.

In the paint path used when `ControlStyles.UserPaint` is off, I already wrap the `Graphics` from `CreateGraphics()` in a `using`, but the `SolidBrush` built from `constantForeColor` is never disposed, so each repaint holds onto a GDI object until finalization. I'll stack a second `using` for the brush next to the graphics one rather than add an explicit `Dispose` call, so the brush is released even if drawing throws. The drawing code inside keeps using `cBrush` as it does now.